Segment classes split and join repeating fields on the bare index encodingChars[1], and the comments say the same thing. The magic number hides which delimiter is meant, and it is easy to confuse with the component or subcomponent position. I want every segment to refer to the repetition separator by a name, so parsing and serialization of repeating fields read clearly and stay consistent. Output must not change.

Today the constructors of segments like ORG split a repeating field with ss[x].Split(encodingChars[1]), for example costCenterCode1. The SegmentToString-style methods then rebuild the field by appending encodingChars[1] between entries. They add it only when the builder is non-empty, so the first entry gets no leading separator. The doc comments also describe the separator as "encodingChars[1]". Nothing is broken. The problem is that a literal index scattered across many segment classes says nothing about which delimiter it picks, and the same pattern repeats in ORG, RXC, and the tray/service-period, operator-id, batch-total and modifier-list segments.

I'll use a named constant, REPETITION_SEPERATOR, at every split and append site and in the comments. The spelling follows the name I'm referencing, so I keep it consistent rather than fix it in one place. The constant has to be visible to all segment classes, probably through a shared base class, and its value must stay 1, or every repeating field changes. I'm not reworking the join loops or the empty-builder check. A test should confirm that a field such as three cost-center codes still round-trips to "|X~Y~Z" and that parsing still yields three entries.